The after-level tests need the "shop_additive" overlay and its back button. Today they get the overlay's builder and handles from the shop test class, so one test class depends on another's static state. That coupling is fragile: the overlay fixture really belongs with the shop parts it builds. Any test file should be able to start a game with the shop overlay, and reach its controls, without going through the shop tests. Both test classes should behave exactly as they do now.

At present the AfterLevelTests scenario starts the game with ShopTests.ShopOverlay as the "shop_additive" scene builder. Later it taps ShopTests.overlay.powerupsTab, ShopTests.overlay.buyMagnet and ShopTests.overlayBack. ShopOverlay creates the "!!!ShopAdditiveRoot" object, builds the parts with ShopParts.Build<SCAdditiveShopController>, and adds a "backAdditive" button that raises ATBackAdditive. It stores the results in two static fields on ShopTests. None of that is specific to shop tests; it is scene-building helper code that happens to sit in a test class.

I am moving the builder and its two statics onto ShopParts, calling it Overlay and keeping the fields overlay and overlayBack. The shop tests then use ShopParts.Overlay and ShopParts.overlay the same way AfterLevelTests does. I could have put the fixture in a separate helper class, but ShopParts already owns Build<T>, so the additive overlay fits naturally next to it. The statics stay static because the scene builder is a parameterless callback and the tests read its results after the scene loads. That means the fields still hold whatever the last build produced.

The change in this file is only the renames: the StartGame tuple and the four places that read overlay or overlayBack. The assertions stay as they are: the root disappears after back, the magnet count reads "07" then "08", and the HUD and continue buttons come back. Those existing assertions are the regression check. I should search the rest of the project for any other uses of ShopTests.overlay or ShopTests.ShopOverlay.